The alert setup screen's telemetry-speed heading and speed label do not build against the current unit setting and string lookup. With US imperial units the heading should read in mph, and the speed label should show the readable abbreviation for the selected units.

In this fragment the mph heading swap checks `ViewModel.UnitsMode == Units.English`, but elsewhere the unit mode is checked against `Units.ImperialUS`. English is probably not a member of the enum any more, so I compare against ImperialUS, the same as the gauge and roll-out code. The view setup also assigns `UnitsStringService.GetSpeedAbbreviationLowercase()` straight to `TextView.Text`. That method returns a string resource id (an int), not text, so it has to go through `Resources.GetString`. The heading line beside it already resolves its id that way.

One edge case: `UnitsStringService` treats every non-Metric mode as mph, while the first block swaps in the mph heading only for ImperialUS. Any other imperial-style mode keeps the layout title, and I should check whether such modes exist. A test should confirm that in ImperialUS the heading is the mph string and `txt_reportspeed` shows the lowercase mph text, and that in Metric both show kph.